The MELSEC PLC simulator mishandles two cases. When a write request's data block is not applied to device memory, the client still gets a success reply, so it believes the write took effect. Also, device addresses are truncated to 16 bits, so a read or write that runs past address 65535 wraps to 0 and touches the wrong devices, even though the protocol carries 3-byte addresses. A write that is not applied should get an error reply with a non-zero complete code. Reads and writes should use the full address range without wrapping.

In the write branch of the request handler, `SetDevice(dataBlock)` only runs inside an `if`. When that condition is false, nothing is written, but control still falls through to `MakeWriteReply(header)`, and the client gets a normal success reply. That is misleading. In the else branch I reply with `MakeErrorReply(header, body, 0x0001)` and return early, so the success path can no longer run for an unapplied block. Any non-zero complete code tells the client the request failed, so 0x0001 is enough. Returning right away keeps the success-reply code unchanged.

Address handling is the second problem. `SetDevice` and the read path both compute `(ushort)(dataBlock.Address + i)`. The doc comment even states the effect: address 65534 with 3 points writes 65534, 65535 and 0. The 3E/4E binary frame encodes the head device number in 3 bytes, so truncating to 16 bits drops real addresses and silently aliases them onto low ones. I cast to `uint` for all four calls (bit set, word set, bit get, word get) and rewrite the doc comment so it says 65534 with 3 points now covers 65534, 65535 and 65536. For this to compile, the `_setBitDevice`, `_setWordDevice`, `_getBitDevice` and `_getWordDevice` delegates probably need `uint` address parameters. Whatever backs device memory must also accept addresses above 65535, so the places that assign those delegates need a look too. Whether anything clamps at the 3-byte ceiling of 0xFFFFFF also needs checking.

For tests, I want a write at D65534 with 3 points, followed by a read of 65536 on its own, to prove the value lands there and that D0 is untouched. I also want a write that fails the guard to return a reply with CompleteCode 0x0001 and to leave memory unchanged. The existing write-then-read round trip should still pass, including when the read request arrives split across two sends.